The calibration file read/write code for amplitude points is cluttered with explicit casts to double that the compiler would apply on its own, as in many other places across the HADS code. Please remove these redundant conversions so the code is easier to read. What gets stored to and loaded from calibration files must stay exactly the same.

When writing amplitude points, the code passes AttenuatorValue, UpperDACValue and LowerDACValue to file.SetValue through an explicit (double) cast. When reading them back, it casts calData[i] to Double before assigning UpperAmplitude and LowerAmplitude. UpperDACValue and LowerDACValue are read back with (Int32)calData[i], so they are probably integers, and calData[i] is probably already double. That makes these casts either identity conversions or widenings the compiler does implicitly. An int-to-double widening is exact, so the stored numbers do not change. The (Int32) narrowing casts on the DAC reads are real conversions, so I keep them.

I have two things to confirm. First, AttenuatorValue's type must convert implicitly. If it turns out to be an enum, dropping the cast will not compile. Second, file.SetValue must have no integer overload. If it does, removing the cast would quietly pick a different method. This is a codebase-wide cleanup, so I apply the same check at every call site I touch. A round-trip test should write a calibration set with known amplitude, DAC and attenuator values and confirm that reading it back gives identical numbers.